Routing a link to a shape's outline builds a flattened GraphicsPath at both the origin and the destination end and never releases it. Each link update therefore leaks a GDI+ object. These paths should be freed as soon as their points have been read, so heavy diagrams stay stable.

When an end of a link attaches to a shape's outline, the code asks the shape (m_org or m_dst) for GetPathOfShape over its rectangle and flattens the result. It copies PathPoints into an array and hands that array to Misc.GetPolyNearestPt to place m_aptf[0] or the last point. The GraphicsPath is then left for the finalizer. GraphicsPath wraps a native handle, and this runs on every link recompute, so handles build up. PathPoints returns a managed copy, so I can dispose the path right after reading it and before the nearest-point call. That keeps each case block short. I prefer this to a using block, which would mean restructuring the switch cases.

This is part of a broader sweep that also disposes pens, brushes, matrices and temporary paths in the shape, shadow and grid drawing code. A test should confirm the endpoints are unchanged for both ends.